The language helper class keeps two dictionaries. One is keyed by Unity's SystemLanguage names. The other, called _languageMap2, is keyed by short language codes such as "ja" or "zh-CN". The name "2" says nothing about what the second map holds, so readers have to dig into the initializer to learn that the player's saved language code is looked up there. I want that dictionary to have a name that describes its contents. Lookups, entries and fallback behaviour must stay exactly as they are. This is a readability cleanup alongside similar renames in the scroll-chip UI code.

Right now the class holds two dictionaries of IxnelixLanguage. _languageMap is filled from SystemLanguage names, for example SystemLanguage.Chinese.ToString() maps to SimplifiedChinese. _languageMap2 is filled with string codes from "zh-CN" and "zh-TW" through "ar". The lookup method checks _languageMap first, then _languageMap2, then drops into an else branch. When isGameLanguage is true, the value fed in is PlayerData.inst.userData.language, and the comment there already says it should match a _languageMap2 key such as "ja". The result goes to IxnelixSdk.Instance.setGameLanguage.

Nothing is broken in behaviour. The trouble is the name. "_languageMap2" reads like a spare copy of the first map, not a table keyed by language code. Anyone adding a new language has to check the Add calls to decide which map a key belongs in. The comment near the saved-language path also points readers at that unclear name.

I'll rename the field to _languageCodeMap. It states the key type and sits naturally beside _languageMap. I could also rename _languageMap to something like _systemLanguageMap, but that widens the change, and the first map's name isn't actively misleading. Merging the two maps into one dictionary would change lookup order and could hide key collisions, so I'm keeping the two-map structure and the first-then-second precedence exactly as they are.

Every reference to the old name has to change: the field declaration, both uses in the ContainsKey/indexer branch of the lookup, the comment beside the saved-language path, and all the Add calls in the initializer. The set of keys and the language each one maps to stay identical, and so does their order. Since it is a private field, other code probably doesn't touch it, but I still want to search the project for "_languageMap2" to make sure nothing else, such as reflection or a partial class, refers to it.

Edge cases carry over unchanged. A key present in both maps still resolves through _languageMap first. A code missing from both still reaches the same else branch. Lookups are still case-sensitive, so "zh-CN" and "zh-cn" are still treated differently. That last point is worth knowing, but changing it is out of scope for a rename.

For testing, the behaviour to pin down is that GetLanguage returns the same IxnelixLanguage for each code as before. That means "ja" gives Japanese, "zh-TW" gives TraditionalChinese, and a SystemLanguage name still resolves through the first map. A successful compile already catches any missed reference in code, though not the one in the comment.